When an axis's DrawOptions turns on major or minor grid lines but no tick marks, the axis draws nothing at all, so the grid never appears. Grid lines should show whenever the grid options ask for them and the axis is visible, even with ticks turned off.

In InternalDraw the drawing walk is gated twice. First DrawOptions must be non-zero, then DrawMajor or DrawMinor must be true, and those come from the tick checks such as ShouldDrawMinorTicks. A DrawOptions value that holds only goDrawMajorGrid or goDrawMinorGrid passes the first gate and fails the second, so DrawSegment never runs and the grid is lost. I will widen the inner condition so it also passes when Visible is set and DrawOptions contains either grid flag. I am not touching the tick predicates, because they presumably drive tick drawing inside the walk, and folding grid logic into them would make tick marks appear that nobody asked for. The existing guards stay in front: the empty zoom range, the zero MajorGridInterval check that stops an endless walk, and the zero DrawOptions check.

The other axis implementations use the same gate, so each needs the same condition. The summary comments also have to say "neither ticks nor grid lines". Tests should check that a visible axis with grid-only options draws grid lines and no ticks, and that an invisible axis with grid-only options draws nothing.